The test fixture keeps its own private copy of the interceptor that answers proxied interface calls, while a shared internal one with the same name already exists. I want one interceptor used by every test, including the rule that a null answer for a value-type member becomes its default.

This test class nests a private sealed Answers that implements IInterceptor. It calls the test's function and, when that returns null for a non-void value type, substitutes Activator.CreateInstance of the return type. The shared internal Answers in the same namespace currently just assigns whatever the function returns. A null there for a member returning bool or int would likely make Castle fail when it unboxes the result. That gap is probably why this fixture kept its own copy.

I'll move the default-value fallback into the shared class and update its summary to say a null for a value type gives its default. Then I'll delete the nested class. Proxy<T> still writes new Answers(...), which now resolves to the shared type with no call-site edits. Other fixtures that used the shared class also gain the fallback. That should be harmless, because a null value-type return likely never worked before. A test should pin down that an unanswered member returning bool yields false and that void members still behave.